The supplier-goods dialogs are opened by passing the window class as a string, so a renamed or mistyped class name only fails at runtime. These calls should name the window type directly and pass the supplier nick as a typed string parameter, so such mistakes are caught when the code is compiled.

Right now this handler opens its modal windows by string. For top-speed suppliers whose displayed status reads "已生效" it calls DoModal with className "TopSpeedGoodsWindow", and for ordinary suppliers it calls DoModal with "MyProviderGoodsWindow". In both cases nickNo is passed as initParams. If the class name is misspelled or a window is renamed, the mistake only shows up when a user clicks, and nothing states what type the init parameter should be. The logistics-fee button elsewhere is moving to the generic DoModal with a type argument for the window and one for the parameter, and I'm following that here: DoModal<TopSpeedGoodsWindow, string> and DoModal<MyProviderGoodsWindow, string>, each called with null as the first argument and nickNo as the second.

I should confirm what that null first argument means in the generic overload, probably an owner or callback, so I don't drop something the string form supplied implicitly. I also need to check that both windows accept a string init parameter. The check against the status text and the Alert branch don't change. A test should open each branch and confirm that the right window appears and receives nickNo.